The doc comment on the resource-key test in Galtenix.Tests.DataTemplates describes the theme as "the theme the client's GaltenixApp merges". That is vague about which component owns GaltenixApp. The summary should say plainly that the keys belong in the theme page that 041's GaltenixApp merges and the plug-in hosts load, so readers know what the test guards.

The summary says that every list, D5-D12 and the plug-ins' lists, builds its columns with 039 GridListView. GridListView looks up a sort glyph and a header style by key. The comment then says those keys must live in "the theme the client's GaltenixApp merges", with a side note that the plug-in hosts load the same page. Other parts are named by number (D5-D12, 039), but GaltenixApp is tied only to "the client", so the reader can't match it to a part. The plug-in hosts are half-hidden in a parenthesis, though the requirement holds for them just as much.

I'll reword only that sentence to say "the theme page that 041's GaltenixApp merges and the plug-in hosts load". That names the owner the same way 039 is named and puts both consumers in one clause. The rest stays as it is: Mono can't load WPF, so the test reads the keys from GridListView's IL, the pack URI from GaltenixApp's IL, and the x:Keys from the XAML. This is a comment-only edit, so the test's behaviour does not change and nothing else needs updating.